The FTP listing call can report success with a partial file list when reading fails midway, so callers act on incomplete directory contents. The upload also leaves its request stream open when the write throws. A failed listing should report failure with no items, and the stream should always be closed.

In the listing method, success depends on whether the `list` builder is non-null after the try/catch. The catch logs the error and sets `items` to null, but it leaves `list` as it was. So if the builder was created and a later read throws, the `if (list != null)` branch still splits the partial contents into `items`. The method then reports true, as the current comment admits. The smallest fix is to also null `list` in the catch. That keeps the single success test, and any failure after creation returns false. I am not adding a separate success flag, because the existing null check already carries that meaning.

In the upload, a throwing `Write` skips `stream.Close()` and the stream stays open. Wrapping it in `using` closes it on both paths. It still reads no FtpWebResponse, so the server's reply stays unchecked. The FTPS utility has the same two patterns and the file-saving helper has the unclosed stream one, so they get the same fixes. A test should pin down that a read failure partway through a listing returns false with null items.